In the order form, after I open the client choice window and create a new client, closing it leaves the client dropdown unchanged. The new client doesn't show until the order form is reopened. The list should update as soon as the choice window closes, so the client can be picked right away.

Right now CreateClientButton_OnClick opens ChoiceClientWindow with ShowDialog(this) and doesn't await it. The handler returns at once, and nothing reloads `clients` or OrderClientComboBox.ItemsSource after the dialog ends. Anything added inside the choice window never reaches the combo box. I'll make the handler async void, which is the usual shape for an event handler, and await ShowDialog. After it, I'll open a fresh DemkoSelvolixContext, reload Clients with both CodeFClientNavigation and CodeUrClientNavigation included, and rebuild the item source. UrOrNo picks which navigation's Name to show, with null-conditional access in case a navigation is missing.

The loading query probably duplicates whatever the constructor already does, so a shared helper might be tidier. A targeted reload here is enough for now, though. The test should insert a physical client directly while the choice window is open, close it, and pump the dispatcher so the awaited continuation runs. It then checks that ItemsSource contains the new name.